Finishing a normal stage never records it as completed, so the stage selector never unlocks the next stage. Beating a stage should save its completed status so progress carries forward. Tournament stages should keep their current behaviour and not touch the stage progress.

Right now the completion path in Stage bumps GameStatistics.IncStageCompleted and fires EventGameCompleted, but nothing writes a per-stage status. The selector (StageDataNormalConsole) probably reads a "Status" pref keyed by stage type and index to decide what is unlocked, so the next stage stays locked forever. I'll write the key from GameSettings.GetStageStatusPrefix for the selected type, plus GameSettings.SelectedStage and "Status", setting it to EStageStatus.COMPLETED. I'll do that before the event fires so listeners see the saved state. Tournament stages are a separate flow with no unlock chain, so I skip them using IsSelectedTournamentStage. I'm writing through PlayerPrefsWrapper and not directly so tests can read the value back.

The existing boss-kill test never sets a stage, so the saved key would depend on leftover GameSettings state. I'll set SelectedStageType to NORMAL and SelectedStage to 2 at the start. Then I'll assert that PlayerPrefsWrapper.GetInt("Stage2Status", 0) equals COMPLETED. This pins down both the key format and that the write happens on completion.